The metadata class and the code that copies PDF info into it still carry leftover conversions: every property getter casts the stored value to string, and the copying code calls ToString() on each entry and ends each line with a stray double semicolon. The values are already typed as strings, so this noise should go. Reading and writing Title, Author, Subject, Keywords, Creator, Producer, CreationDate and ModDate must behave as before.

Each getter (Author, Title, Subject, Keywords, Producer, Creator, CreationDate, ModDate) returns `(string)info["..."]`. `getMetaData()` returns an `INullValueDictionary<string, string>`, so `info` is probably that same typed dictionary, which makes the cast a no-op. The caller reads `reader.Info` as an `INullValueDictionary<string, string>` too, so `metadata["Title"].ToString()` only turns a string into the same string. I am removing the casts and the ToString() calls rather than switching to `as string` or `Convert.ToString`. Both would still suggest the value might not be a string, and the generic type already rules that out at compile time. The extra semicolons go at the same time.

One behaviour differs slightly. If the dictionary ever holds a null for a key that exists, ToString() would throw today, while the value will now pass into the setter and be stored as null. That looks harmless, but it is the case to keep in mind. The setters stay as they are: each one adds a key only if it is not already present, so a value set by a <custom> element still wins. A test should load known metadata, copy it, and check that each getter returns the same string. It should also check that a value set earlier is not overwritten. I still need to look at what `info[...]` returns for a missing key in `INullValueDictionary`; presumably null rather than an exception.